The scripted command handler in ExampleScene and its screen-dump helper are harder to read than they need to be. In the hide/show command, the minimize control is looked up before the code checks whether the group exists, so a redundant null guard is needed. In the dump, a dropdown variable is named `options`, which collides visually with its `.options` list. This is a readability cleanup only. Command results and dump output must not change.

In the "hide"/"show" branch, I resolve `group` from `words[1]` to the chapters, lessons or lesson-view container, or to null. On the next line I compute `label` with a ternary that guards against a null group. Only after that do I return false when `group` is null. The early return already makes that guard pointless. I'll move the `GetComponentInChildren<GroupMinimizeCont>()` call below the null check and drop the ternary. Behaviour stays the same: an unknown target still returns false, and a missing `GroupMinimizeCont` still falls through to the existing `label != null` check. The hide/show click on `minimizeButton` or `maximizeButton` is untouched.

In the screen dump, the `TMP_Dropdown` local is called `options`. That makes it read as `options.options`, and the selected-index check as `options.value`. Renaming it to `dropdown` fixes this. The joined option text, with brackets around the selected entry, stays the same. A test should pin down that "hide foo" returns false and that hide/show on a valid group still clicks the right button. It should also check that the dump text for a dropdown, with the current value bracketed, is identical before and after.